The frmGongJu form still carries VB-runtime idioms from its compiler-services era. These are ProjectData.SetProjectError/ClearProjectError in a catch block, Interaction.IIf for the bit-to-"1"/"0" conversion, non-short-circuit | in the invoice-type check, and RuntimeHelpers.GetObjectValue around the sender passed on from the title box's Enter key. They make the code harder to read and pull in the Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices namespaces for no real benefit. Please clean these up into plain idiomatic C#. Behaviour must stay the same: selecting a document, the TaoDa option, saving field settings, and pressing Enter to query.

In the list-view selection handler, the catch block records the exception through ProjectData.SetProjectError, copies it into an unused local myerr, clears it, and returns. None of that affects control flow. The method simply returns when there is no selected item. A bare catch (Exception) with the same return keeps that behaviour and drops the dependency on CompilerServices. The Ftype check joins three string comparisons with |. On bools that gives the same result as ||, so switching to || changes nothing except avoiding needless comparisons. Nothing in these operands has side effects.

When saving field settings, CanNotSelect and SHowIt are turned into "1"/"0" through Convert.ToString(Interaction.IIf(...)). IIf evaluates both branches and returns object, hence the Convert wrapper. A C# conditional expression yields the same strings directly. The comparison is still exact against "True", so anything else, including an empty value, still maps to "0". The Enter-key handler passes sender through RuntimeHelpers.GetObjectValue, which only matters for boxed value types. Sender here is the text box, so passing it straight to btBrow_Click is equivalent.

After these edits nothing in the file should use System.Runtime.CompilerServices or Microsoft.VisualBasic.CompilerServices, so both using directives can go. I still need to search the rest of the file for other uses before removing them. Microsoft.VisualBasic itself stays because Strings.Trim is still used. A quick check should cover several things: selecting a row with "InvoiceItem_sal", "InvoiceItema" or "KCHSItem" still enables cbTaoDa, and other types still clear and disable it. Saving should still write 1/0 for True/False bit columns. Enter in the title box should still run the query.